In the system settings form (F_SysSet), several controls and handlers carry names borrowed from other lists. The food-category tab's exit button is named for remarks, the administrative-division grid's ID column for categories, and the supervision-agency grid's ID column for unit nature. Signer and staff buttons also use other lists' handler names. Rename them to match what they belong to, so the form is readable and maintainable.

Right now the field declarations of F_SysSet copy names from other tabs. The exit button on tPage_ShiPinLeiBie is btn_BeiZhu_exit. The first column of dgv_AreaCode is ID_LeiBie, and the ID column of dgv_RiChangJianDuGuanLiJiGou is ID_DanWeiXingZhi. The code behind has the same problem: the signer (QianFaRen) tab is wired to btn_SuoShuQuYu_* handlers. The exit and delete buttons for 日常监管人员 call btn_JingBanRen_* handlers. In this file I rename the button to btn_ShiPinLeiBie_exit and the columns to ID_XingZhengQuHua and ID_RiChangJianDuGuanLiJiGou. Those names follow the pattern of their sibling controls. I don't add an alias or comment, because that would keep the confusion in place.

Every reference has to move with the declarations. That covers the instantiation and property code in InitializeComponent, the Click wiring, the handler method names, and the #region labels. Lookups that use the old names, such as column-name indexing like Cells["ID_LeiBie"], probably need updating too, and I still need to check for them. The columns' DataPropertyName values are separate from the field names and should stay as they are. A build plus a click-through of each tab should confirm that exit, add, update, cancel, save and delete still fire the intended handler.